The idx-user node under tenancies/{tenancyId}/authentication-vault, like several sibling route nodes, cannot be created from its parent with a parent node and internal client. Its path segment and client are never set, so the fluent route chain to this endpoint is broken.

Right now TenanciesTenancyIdAuthenticationVaultIdxUserNode declares a readonly _internalClient but has no constructor. Nothing ever assigns the field or passes a parent and a path segment to RequestNode. Its indexer still hands _internalClient to the child IdxUserId node, so that child would get no client. The parent node probably constructs this class with (this, client), and that call needs a matching signature.

I am adding a constructor that takes a nullable RequestNode parent and the InternalBifrostClient. It calls base(parent, "idx-user") and stores the client. This matches the pattern I am applying to the other nodes that lack one, such as alerts, admins, probe and roles. Id-bearing nodes like alert-id get an extra Guid argument instead. I keep the literal segment in the constructor rather than inventing a new base mechanism, so every node follows one convention. I still need to check that the segment matches the real route and that the parent's call site compiles. A test should build the path through authentication-vault, idx-user and an IdxUserId and assert the resulting URL and a non-null client.